When the Login screen cannot open the database connection, pressing Aceptar does nothing. The user gets no feedback and no way to fix the server or connection settings from there. A failed connection should take the user to the configuration screen. Once the settings are corrected, the user can press Aceptar again and log in.

Today the Login handler creates a clsComplejo, calls sbConectaBD, and exits if objBD.cn.State is not Open. Whatever sbConectaBD does on failure, the login handler itself then gives the user nothing to act on and no route to correct the settings. The simplest fix is to open frmConfiguracion modally in that branch, dispose it after it closes, and still exit. The user then fixes the settings and presses Aceptar again. I am choosing not to retry the connection automatically after the dialog. A retry loop would be harder to get out of if the settings stay wrong, and this keeps the flow predictable.

Testing this needs the modal dialog handled from a timer on the UI thread. The shared test environment module is probably a good place to gather AlAbrir and Invoca so every test class can use them. AlAbrir should close the dialog itself, and a failure inside it should surface through EnUI. A test should force a connection that fails, press Aceptar, and assert that frmConfiguracion appears. It should also check that no login query runs.